Sync currently borrows its file-name safety rule from the note html reader, which is being reworked to only read and canonicalise note html. The rule should sit with the backup and vault code, so sync and backups keep filtering referenced file names the same way.

SyncRecord.Files collects the file names a record references, keeps only the ones that pass NoteHtml.IsSafeName, and drops duplicates with Distinct. The doc comment points at the same method. NoteHtml is turning into a parser that reads canonical and browser html into paragraphs, so a file-name check no longer belongs there. The backup side, through VaultSnapshot, is probably where names get checked before files are written or read, so I'm pointing both the filter and the cref at VaultSnapshot.IsSafeName and adding the Backup using. I'm not copying the check into sync because one shared rule stops sync and backup from disagreeing about which names are acceptable.

The filtering and de-duplication stay as they are. Only the source of the predicate changes, so the results should be identical as long as the moved method keeps the same rule. I still need to check that no other caller uses NoteHtml.IsSafeName. A test should show that Files drops unsafe names, such as ones with path separators, keeps safe ones, and lists a file referenced twice only once.